The modal-window helper in the tests is meant to cancel dialogs after about ten seconds so a test fails instead of hanging. Its timeout is counted per open dialog, not per elapsed time, so it stretches or shrinks depending on how many dialogs exist. It should follow real time.

In Answering, the Timer ticks every 100 ms and walks every visible modal form in Application.OpenForms. The counter is bumped with ++ticks inside that loop, so it advances once per form visited rather than once per tick. When no modal window is open it never moves. With two modal windows open it moves twice per tick, so the cutoff arrives in half the time. The "ten seconds" in the doc comment only holds when exactly one modal is visible on every tick.

I will increment ticks once at the top of the Tick handler and make the loop only compare ticks > 100. That ties the limit to timer ticks, about ten seconds from when the timer starts counting. After that, every modal form gets DialogResult.Cancel. This includes a dialog that opens late, which is what the reworded comment now says. I am not using a Stopwatch, because the tick count already measures time at the timer's own granularity, and this is a one-line move. A test should check that a dialog left unanswered still closes even when it opens late or beside a second dialog.